The upload-and-import page for illegal-content URL records is hard to read. Every field pulled from the uploaded text is already a string, yet each one is wrapped in an extra conversion before trimming. That makes the long import lines even longer and hides which values are trimmed and which are not. The preview variable is also named as if it held HTML, when it holds the plain text of the uploaded file. I want this page tidied so the import logic is easier to follow. Nothing a user sees or stores should change: the same records, log entries and messages.

In uploadCL, the upload handler checks FileUpload1.FileName and shows "未选中文件！" when it is empty. The preview step reads the saved file with the GB2312 encoding into a local called htmlCodes and puts it in TextBox1. btn_add_Click splits the text on '\r' and then each line on ' ' or '\t'. Before any write, it checks that field 2 of every line is not empty. It then either updates or inserts each record through op. Every field access ends in ToString().Trim() or plain ToString().

The cause is simple. String.Split returns a string array, and FileUpload.FileName is already a string, so ToString() does nothing there. Split never returns null elements, so the call cannot even act as a null guard. FileName is probably never null in practice either, so comparing it directly with "" should act the same. I remove these calls everywhere in the file. Where the code had ToString().Trim() I keep Trim(). Where it had only ToString(), as for fields 3, 4 and 5 passed to UpdateYMCL and InsertYMCL, I keep the bare element. That way what reaches the database does not change, trimmed or not. I also rename htmlCodes to fileText, because it holds the uploaded file's text, not markup.

Another tidy-up the code suggests is to split each line once into a local array instead of calling strText.Split('\r')[i].Split(...) many times per line. That would be cleaner and faster. But it changes the shape of every statement in both the space and tab branches, so a reviewer could no longer check it as mechanical. I am keeping this pass narrow: removal of no-op calls and one rename. Restructuring the loops can come later and be reviewed on its own.

The ordering must stay as it is. The comment before UpdateYMCL says the log entry from updateMessage has to be written before the update. That is because updateMessage reads the stored values for the URL and would find the new ones afterwards. I leave that order exactly as it is in both branches. The argument order passed to updateMessage is field 2 first, then 0, 1, 3, 4, 5, and that stays put too. So do the strR "已更新！" messages for updated URLs and the dash-joined summary for inserted ones. Out-of-range fields on short lines still throw where they threw before, since indexing is untouched.

The same redundant pattern appears on the single-domain upload page and in addYM. The companion change cleans those up the same way. It also renames vague locals there to what they hold: url to frame, temp and temp2 to iLYuming and wsShouye, and iIP to cID in ymclAdmin. Other pages with the same habit probably deserve the same pass, but each still needs a look on its own before I touch it.

A test should pin down that behavior is identical. Import a space-separated file and a tab-separated file, each with one URL that already exists and one that is new. Check that the update and insert calls get the same values as before, with fields 3 to 5 passed untrimmed. Check that the log strings match and that the "修改" log entry still holds the old stored values. Also check that the empty field 2 case still shows "请注意间隔字符个数！" and writes nothing. Check that an empty file selection still shows "未选中文件！". Finally, the preview should still decode GB2312 text correctly into TextBox1.